The aggregate result form no longer builds against the shared code definitions. Those definitions were reorganised into one naming scheme for aggregation types, column data types, load results, file dialog types and help pages. This form still uses the old names, one of them misspelled. It should build again and behave as it did before. Each aggregation type should open its own dialog. Result columns should be exported as numeric. A failed load that carries a message should show a warning box. CSV and Excel export should be treated as aggregate output, and Help should open the aggregate output page.

Right now the form branches on the aggregation type in several places. The load switch opens the date-aggregation dialog for `FunctionCode.Ymd`, the string dialog for `Literal`, and the multi dialog for `Multi` and for anything else. The cell double-click handler builds different drill-down keys for `Ymd` and `Literal`. The loading handler adds per-column aggregate columns only for `Multi`. The aggregate-type menu handler calls `GetAggregateType` only when the type is `Cross`. Every generated result column is recorded in `ExportToColumnList` with `DataTypeCode.Nummber`. The three completion handlers show a warning box when the result is `ResultCode.Warning` and the message is not empty.

None of these names fit the reorganised enums any more. The sibling aggregate and analysis forms are moving to the same vocabulary at the same time. The settings form replaces `ResultCode.Error` with a single failure value, and the analysis form does the same with `Warning`. So warning and error appear to have merged into one failure result. I will map every old member to the new name that carries the same meaning and leave the logic alone: date aggregation, string aggregation, multi aggregation, numeric data type, failure result, aggregate export dialog type, and the aggregate output help page.

`Cross` needs more thought. The new scheme has date, string and multi aggregation, and I see no cross counterpart. The load switch already treats multi as the fallback for any unknown type. The column-building code also treats multi as the mode with per-column aggregate types. So the menu handler's refresh through `GetAggregateType` probably belongs to multi. I will compare against the multi member there. I could drop the condition entirely, but then every aggregation mode would re-read the type selection, and that is a bigger behavioural change than the rename calls for. I still need to check in `SetAggregateType` and `GetAggregateType` that date and string modes were never meant to reach that call.

The failure branch keeps the `Message.Length > 0` guard. A failed load with an empty message stays silent, as before. If the loader ever reported a soft warning separately from a hard error, both now land in the same branch. That is acceptable because the branch only shows a message box with a warning icon. The success branch checks its result value outside the code I am touching, so it needs a look too. Its old member may have been renamed and may need the same mapping.

The help button matters more. It passes an open mode and then disposes the form immediately, and the existing comment assumes `BeginForm` has finished by then. Moving from `OpenMode.Single` to the popup mode only works if the popup path still blocks or copies what it needs before the disposal. I will confirm that in `FrmHelp` rather than assume it. Both export calls switch to the aggregate export dialog type. I should also check that `DialogExportCsv` and `DialogExportXlsx` still pick the right default file name and filter from that value, because CSV and XLSX still share one type.

Beyond a clean build, a test should check several things. Each stored aggregation type should open its own dialog, and an unknown type should fall back to the multi dialog. Every generated total and category column should be exported as numeric. A failed load with a non-empty message should raise exactly one warning box, and one with an empty message should raise none. Double-clicking in date and string results should produce the same drill-down keys as before. Changing the aggregate type in multi mode should still refresh the type selection. Help should open the aggregate output page without an error from the immediate disposal.